For IDF-curve storms, the generated intensity table is wrong. Each row is stored at the duration in minutes, but its intensity is computed from the duration already converted to the curve's own time unit. An hour-based curve therefore gives wrong intensities at wrong x positions. The rows should sit in the curve's X unit, with intensities computed from the minute durations that ComputeIntensity expects.

Today ComputeIDFTable clears the curve and then walks the minute durations. For each one it converts to the curve's time unit, and that converted value goes into ComputeIntensity. The raw minute value becomes the row's x. Both choices are backwards. ComputeIntensity probably works in minutes, so for an hour-based curve 30 minutes is evaluated as 0.5 and stored at x = 30. Anything that interpolates the curve in hours then reads a value at the wrong point.

The fix is to swap the two arguments. I pass durations[i] unchanged to ComputeIntensity and store the row at the converted value (timeInHours), so 30 minutes gives ComputeIntensity(30) stored at x = 0.5. I am only swapping which value goes where, so the doc comment needs the same swap. A test should load a scenario's IDF storm through RainfallDataLoader. With the formula 100 / (t + 10)^0.8, it should check that interpolating at x = 1.0 with no extrapolation gives the curve's one-hour intensity.